Saving a report chart to the saving folder currently goes through GDI+ with the path passed as-is, which probably makes the save fail on some folders. Users need the chart to save reliably as JPEG to the configured folder from every report chart screen.

Right now the save handler builds a name from Helper.Session.FolderSaving, "Chart_" and a second-resolution timestamp, then calls myChartLine.Image.Save(fileName, ImageFormat.Jpeg). With that overload the path goes straight to GDI+, backslashes and all, and GDI+ is probably the weak point here. Any failure there only surfaces as an opaque error. I'd rather have .NET open the file and give GDI+ a stream only. So I create the file with System.IO.File.Create and pass the FileStream to the Save(Stream, ImageFormat) overload. A using block closes the handle, so the file isn't left locked before the success message box. I'm keeping the name format as it is, with no extension, trailing-separator dependency and timestamp, so this stays about the write path.

The other report form that saves myChart has the same call and needs the same treatment. A test should check that saving produces a non-empty file at the expected path that decodes as JPEG, and that the file can be reopened right after the save.